In the BandSelection memento, the list that holds the names of selected fields is called `sectionsObjectsIndxs`. That name suggests it stores section object indexes, but it stores field names. It misleads anyone reading the save and restore logic, so it should get a name that says what it holds, with no change in behaviour.

SelectionMemento keeps two pieces of state. `sectionsInfo` holds section type and subsection index pairs. The other list collects the `Name` of each selected non-placeholder field, taken from `((ReportObject)band.Items[itemIndex].Item.Field).Name`. On restore, that list is walked and each entry is resolved with `report.Fields.FindByName`, and the result is kept only if it is not null. The contents are plainly field names, and the class summary already says items are stored by field name. The current name `sectionsObjectsIndxs` implies integer indexes into section objects, which is wrong and abbreviated. I'm calling it `fieldNames`.

This is purely a rename of a private field. The declaration, the constructor initialisation, the Add in the capture loop and the foreach on restore all move together, and nothing outside the class can reference it. No test needs to change. A round-trip test that saves a selection of named fields and restores it should still pass, which confirms that behaviour is identical. Similar unclear local names elsewhere in the designer are worth cleaning up in the same pass.